Forms need a standalone star-rating control, not only the star column inside the grid. It should show a fixed number of stars, gold up to the current rating and gray beyond it. A click on a star should set the rating unless the control is display-only. It must work with data binding, and an empty rating should show as zero. The stars have to look exactly like the ones in the grid cell: the same scaling to star width and height, and the same cropping when space is short. The two should never drift apart.

Today, DataGridViewStarRateCell.Paint does all the star drawing inline. At the top it sets HighQualityBicubic interpolation and reads the height and width of the cell's _image. After it has worked out stars, x0, y0 and the ellipsis offset, it loops from 1 to stars. Each slot gets a destination rectangle of at most _starwidth by _starheight, cut to the width left before the offset minus one pixel. The source rectangle is cropped in the same ratio, so a cut star shows its left part without being squashed. That geometry is exactly what the new rating control needs, but it is locked inside the cell's override and tied to the instance fields _image, _starwidth and _starheight.

I don't want to copy the loop into the new control. The cropping arithmetic and the comment examples (70, 20, 15 giving 14; 200 giving 140 or 150) are easy to get subtly wrong twice. So I'll lift the loop into a Friend Shared Sub DrawStars on the cell class. It takes the graphics, the image, the bounds, x0, y0, offset, a first and last star index, and the star width and height. The interpolation setting and the image size reads move in with it, so Paint loses those locals.

I use a range rather than a plain count because the control draws two runs in different images. Gold covers 1 to Value and gray covers Value+1 to StarCount. The destX formula already uses (i - 1) * starwidth, so starting at an index greater than 1 puts the gray stars in the right slots without extra work. When first is greater than last, the For loop simply does nothing, so a rating of 0 or a full rating needs no special case.

Inside the cell, Paint should call DrawStars with first = 1, last = stars and its own fields, so the cell looks the same as now. The control will pass its ClientRectangle with zero x0, y0 and offset. The width clamp still works there: a control narrower than StarCount stars gets its last star clipped the same way a cell does. I keep it Shared and Friend because the control lives in the same assembly and nothing outside should depend on it.

The control itself is a small Control subclass. It has a Value property that invalidates and raises ValueChanged so Binding can find it by name. It has DisplayOnly and StarCount, and optional StarGold and StarGray images that fall back to the library star and a disabled-image copy of it. A DBNull value coming in through Binding.Format becomes 0. OnMouseClick focuses the control first and then maps e.X \ StarWidth + 1 to a star. It ignores clicks past StarCount.

For tests, I'll subclass the control to expose a simulated click. A click at x = 65 with 20-pixel stars should give a Value of 4 and raise ValueChanged exactly once. With DisplayOnly set, a click must leave Value unchanged. The painting path is harder to assert on, so I'll rely on the cell still going through the same routine. The grid's existing rendering should stay visibly unchanged.